Terrorists open fire on the player or allies at any distance as long as they are straight ahead, ignoring their configured sightrange. They should only react to targets within sightrange, so that the sight distance set per enemy actually limits when they start and stop shooting.

In Updater and Updater2 the sight check calls Physics.Raycast with transform.forward * sightrange as the direction. That overload treats the vector only as a direction and uses an unlimited max distance. So the cast reaches as far as the first collider in line, and sightrange has no effect. Updater sets fireit when that first hit is tagged Player or ally. Updater2 clears it when nothing is hit or the hit is something else.

I'll pass the plain forward direction and give sightrange as the maxDistance argument. With that, Updater2 also counts a hit beyond range as "not seen", which keeps the two methods consistent. Checking hit.distance after the hit would also work, but it would have to be repeated in every branch. The tower-defense enemy script uses the same pattern and gets the same fix. A test should put a player directly ahead just beyond sightrange and check that fireit stays false and that Updater2 clears it. A player just inside sightrange should set it to true.